The doctor's-advice (DoctorsAdvice) code and its neighbouring ZhuYuan fragments pile up using directives for namespaces they no longer reference. The clutter hides the real dependencies, makes the IDE flag the files, and ties them to projects they don't need. Trim each file to only the imports it actually uses, with no change in behaviour.

This file in the DoctorsAdvice namespace opens with imports such as RenneZa.His.ZhuYuan.Utils, RenneZa.Common.Mvvm.Commands, RenneZa.Common.Utils, RenneZa.Controls.Windows, RenneZa.His.Models.View.Enum, RenneZa.Common.Fragments.InfoDialogs and RenneZa.Common.Mvvm. Probably nothing in the body resolves to those namespaces any more, and they were left behind when code moved. The same pattern runs through the sibling fragments. I'm cleaning them together, leaving the Prism, Emr, YiBao and ThirdParty references in place where the code still uses them. I'm not adding aliases or global usings, because the goal is only to match what each file really needs.

The risk is in extension methods, attached properties and same-named types. Dropping a namespace could silently bind a call to a different overload, or break the build, so I need to check every removed import against the symbols the file still uses. The check is a clean build with no new errors or ambiguity warnings, and the advice screens should behave the same as before.